The found-fields count skips repeating fields. When a field holds multiple instances, such as table rows, the filled values inside those instances are never counted, so the reported number of recognized fields comes out too low. Every filled instance value should count, and filled leaves inside instances should count too.

Right now the loop over top-level fields looks only at field.Children. If there are children it recurses with CalculateFoundFieldsInChildren; otherwise it presumably counts the field's own value. A repeating field keeps its data in field.Instances, and those are never visited. Each instance can be a group with children or a single leaf. So before checking Children, I check Instances. When it is non-null, I walk each instance. The non-empty Children collection of an instance is passed to CalculateFoundFieldsInChildren. An instance that is a leaf counts when its Value is non-null and AsString is non-empty. Then I skip to the next field with continue, so the field is not also counted through the normal path.

The same check is needed inside CalculateFoundFieldsInChildren, because repeating fields can be nested inside groups. The sibling sample projects carry their own copies of this loop and need the same fix. A test should cover a table with several rows: each filled cell counts once, empty cells are not counted, and the parent field adds nothing itself.